Models whose texture is not packed into the .blend cannot be used today. When a Blender file references its image by a relative "//" path instead of embedding it, the texture should be loaded from that path, resolved against the folder the model sits in. A path that climbs out of that folder, such as "//../humanoid_body.png", must not be followed. The material should then get no texture, and the log should say "[blend] texture 'humanoid_body.png' is not packed and not found under the model folder". Skins are shared between players, so a model must never pull files from outside its own folder.

I want unpacked images to resolve through `BlendReader.Read(bytes, baseDir, log)`. For "//" paths the model folder acts as Blender's blend directory. The resolved full path must stay under that folder. If it does not, or the file is missing, the material's `Tex` stays -1 and one log line names the image. I probably need to check how the reader handles an image today. My guess is that it only looks at `Image.packedfile` and `packedfiles` and drops anything without data, so that is the first place to look.

I will not simply combine the paths and check `File.Exists`. That would accept "//../humanoid_body.png" whenever a file happens to sit one level up, and that is exactly the case I want refused. Normalising with a full-path call and then doing a prefix check against the normalised folder, with a trailing separator, also covers sibling folders whose names start with the same text. Absolute paths and paths without "//" should be refused the same way, unless they land inside the folder. The tune and id plumbing is separate. The example host's `peer:` step now announces any argument that is not a file in the skin folder as it is, so I can drive a peer with an id that is not held here.

For the test I start from the packed sample. I find the image block by its "IMhumanoid_body.png" name and step back 40 bytes to the start of the struct. I clear the 16 bytes at offset 1344 that hold the pointers to `packedfile` and `packedfiles`, and write the new path at offset 192. These offsets come from this file's catalogue, so the comment should say so. Then I write a minimal PNG signature either inside a temporary model folder or one level above it, and read the file. The theory pins `Tex` at 0 for the inside case and -1 for the outside case, and requires the log message only in the outside case. The temporary folder is deleted before the asserts run, so a failed assert leaves nothing behind.

While I am in the object fixture, I also notice that with `obmat` present the test still gave `loc` the same translation that `obmat` carries. That means it could not tell which one the reader used. Zeroing `loc` when `obmat` is set makes the placement assertions depend on `obmat` alone.